The test helpers in Zero.Tests use XML doc comments (/// <summary>) on test-only types like StaticServer and its Requests property. Test code is not published API, so these should be plain // comments, matching the project's comment style for test code.

StaticServer is a small loopback file server that stands in for the asset server in tests. The class and its Requests property carry /// <summary> doc comments. Nothing consumes documentation from a test assembly, so the XML form only adds noise and clashes with ordinary comments elsewhere in the tests. I am converting each one to a single-line // comment and keeping the wording as it is. The text still explains what matters: the server listens on 127.0.0.1 on a free port, and Requests lists the asked-for paths with leading slashes dropped.

The types, members and behaviour do not change, so no new test is needed. The existing tests that use StaticServer should build and pass as before. Other test files probably have the same doc-comment pattern, and I will convert those too so the style is consistent. I still need to check whether the test project turns on documentation generation. If it does, removing the summaries could produce missing-doc warnings.